The sprite and particle code misspells names throughout: "Assit" where "Asset" is meant, "Paritle" for "Particle", and "Rectange" for "Rectangle". These typos show up in public constructor parameter names and XML docs, which makes the API awkward to read and search. The spelling should be fixed consistently everywhere.

In ParticleManager the constructor takes particleAssitName and forwards it to Sprite.SpStatic. The private CreateParitle method is called from the update path when particleList.Count is below MaxCount. The same misspelling appears as parameter names in SpStatic, SpRepeatTexture, SpScrollTexture, SpText, SpTexture.Create and SpAnimation. SpAnimation also has a private UpdateRectange, which is also mentioned in a comment there. None of these is a behavioural bug, only naming, so I rename each identifier and its matching param doc tag and comments, and leave the logic alone.

Parameter renames do not break positional callers. Any caller using named arguments such as assitName: would break, so I still need to search the project for those. The private methods only need their call sites updated. CreateParticle has one caller in this file, and UpdateRectangle is called in several places in SpAnimation. Since behaviour is unchanged, a clean build is the main check. An existing particle or animation test, if there is one, should still pass without changes.